Two test methods in BossTests still carry a "J6_" prefix in their names. It is unclear what the prefix means, and the other names in the class read as plain behaviour descriptions. The wanted outcome is that these tests are named only for the behaviour they check, so test listings and failure reports stay readable.

In BossTests, EveryBossAttacksInItsOwnWayBreaksAndPays and EveryHitOnTheBossCounts both start with "J6_". Nothing in the test bodies or their summary comments uses that tag. The first test loops boss ids 1 through 6 and the second starts with "Damage i 2", and neither refers to it. The prefix only adds noise to test runner output and makes the two tests look different from their neighbours for no stated reason. I will drop the prefix and keep the rest of each name, the bodies and the doc comments exactly as they are.

Since the rename changes no behaviour, nothing new needs a test. The same tests simply have to keep passing under the new names. Only BossTests changes, so I still need to check for anything that looks these tests up by full name, such as filters in scripts or CI settings or a list of skipped tests. Any such entry has to be updated too, or the tests will silently stop matching.